The authoring tool names the same element and voice kinds several different ways. Page numbers, for example, go by SENTENCE_ITEMIZATION_PAGENUMBER in one place, PageNumber in another and Normal_Page/Front_Page in a third. Voice kinds are split between VoiceTypes (with an all-caps SAPI) and VoiceLibraryType. This makes the phrase list, the command checks and the voice mapping hard to read and easy to get wrong. I want one consistent, readably named set of element types and one voice-type enum used throughout. The stored TtsType values and the voice-list positions must not change.

In the phrase list view model, three places depend on these names. The move check refuses any row whose TextElement has the document-title type, and it also refuses rows that are not text at all. The phrase-type mapping treats a span of beep types, from BEEP through BEEP_PAUSE_END, as PhraseTypes.Skippable and casts every other text type straight across. The voice-synthesis getter and setters convert between the stored TtsType/SapiVoice and a position in VoiceSynthesisList, using VoiceTypes.SAPI as the boundary. In restricted mode the boundary is VoiceTypes.SAPI - 4.

The problem is naming, not behaviour. Each area of the code picked its own label for the same concept. Commands test SENTENCE_ITEMIZATION_PAGENUMBER, the HTML fix-up tests PageNumber, and the check pass uses PageSpaceCheckTypes, Front_Page and similar names. I am settling on one vocabulary: Head for the title, Page with PageFront/PageSpecial/PageNormal, and Skippable for the beep and navigation group. I am also adding a single VoiceTypes enum in Commons.Types whose members are Default, Voice1 to Voice4, Short, Long, None and Sapi. That enum records in its summary that the numeric value is both the stored TtsType and the list position. In this file the edit is mechanical: DOCTITLE becomes Head, SAPI becomes Sapi, and the beep range is expressed through Skippable.

I am keeping the voice-position arithmetic exactly as it is rather than reworking it, because the numbers matter. Sapi is 8, so the restricted boundary Sapi - 4 is 4. The existing comment says a TtsType of 5 shows as position 1, and TtsType values at or below that boundary show as 0. Positions at or above Sapi are SAPI voices, looked up by name, and fall back to 0 when the name is missing. All of that depends on the enum values, not their spelling. Renumbering anything would break saved projects and the positional trimming in TtsSettingViewModel. A rename with values held fixed is the smallest change that delivers the goal.

The skippable mapping is the edge case I need to be careful with. Once the beep span is named by one member, both bounds of the comparison are the same value, so the test becomes an equality match on Skippable. Other code now tests Skippable bitwise, with TextType & ElementType.Skippable greater than 0. I need to check whether individual beep values still exist as separate members and whether they would still reach PhraseTypes.Skippable under an equality test. If they would not, a bitwise test may be the more faithful form. The comment saying other types are cast straight across still holds, so PhraseTypes and ElementType must keep matching values for those types.

Other places also have to move together. The commands that block moves, edits and audio work on page-number phrases need the new names. The voice lookup that passed the heading flag to ChangeVoice now passes the skippable test. The normal-voice check that used VoiceLibraryType.TextPart now compares against VoiceTypes.None. The check pass replaces NonCheckTypes with an explicit Page | Noteref | Prodnote mask. Any resource keys behind the VoiceName attributes should be confirmed to exist, along with any remaining references to the old names in the files I am not touching here.

Tests should pin down the following. The numeric values of VoiceTypes stay as declared, with Default at 0 and Sapi at 8. The restricted and unrestricted position round-trips agree, so a TtsType of 5 shows as 1 in restricted mode and a missing SAPI name shows as 0. The move check still refuses Head rows and non-text rows. Each beep-type element still maps to PhraseTypes.Skippable, while ordinary text types map across unchanged.